When a city is saved while a burglary is going on and then resumed, the building's police siren does not come back. The player cannot see the crime or click to send the police. The average wage is also lost on resume. A resumed city should look and behave as it did before saving.

On load, Building already restores fire: if the fire flag is set, it calls StartFire(true) so the flame visuals come back without re-running the side effects. Crime has no matching path. _isCriming is probably restored from the save, but nothing creates the Police Siren child, so _siren stays null. The building then has no siren, and clicking it probably cannot clear the crime. I'll follow the fire pattern. StartCrime gets an internal flag. It always sets _isCriming, instantiates the siren and grabs BuildingSiren. When the flag is set, it returns before pushing the deteriorater down to stateMinPercRundown − 1 and setting the fire rate. Reapplying those would wipe out the saved deterioration state.

MoneyManager needs avgWage written and read alongside the other fields. A test should raise wages and start CRIME_SOMEWHERE, then restart the game. It should check that the wage is equal, the crime is active and the siren exists. Clicking should then clear both, and the rate should not be deteriorateFire.